The start-of-day end-to-end run only exercises the happy path. It picks the first answer and is immediately cleared for work. Nothing checks that a "vehicle not safe" answer blocks clearance and is not saved as an answer. The test should cover that refusal before the technician recovers and gets cleared.

Right now the setup script types the user id and password, then does one start-of-day step: pick index 0 on list[0].picker, enter 12345 in list[1].entry, tap btnSubmit, answer Submit. The result goes into Seen["cleared"], and the J03 test asserts "You are cleared for work." there. So the path where an answer stops the technician from working is never driven. I'll add a first attempt that picks option 1, which I expect is the unsafe choice, and store its screen as Seen["not safe"].

Then I'll recover. First dismiss the alert with "answer Ok". Next, pick 0 on list[0].No, which is probably how the picker is addressed once its value is No; that addressing still needs checking. Finally resubmit, expecting the "cleared" screen. The entry field keeps 12345, so I don't retype it.

J03 should assert three things: "Vehicle not safe to drive" appears in Seen["not safe"], clearance does not, and no StartOfDayAnswer row holds "No". The check for 12345 stays as it is.